The network reply handlers in ActivitySevenDayNet (the seven-day activity) wrap every read of a reply element in a cast, writing things like ((List<object>)msg.Value)[1]. The handlers are hard to read and easy to get wrong when copied. The same redundant casts show up across the other net and view classes. I want these handlers to read the payload directly, with the behaviour left exactly as it is, so the message-handling code is easier to follow and to maintain.

Today the task-info handler and the two award handlers in ActivitySevenDayNet all read element 1 of the reply as ((List<object>)msg.Value)[1]. The task-info handler checks it for ErlString "task_not_open" and returns early. Otherwise it takes an ErlArray of task data. The award handlers, under r_ok, take an ErlArray and build a list of AwardData. msg.Value is probably already typed so that it can be indexed directly, because sibling classes are being reworked in the same way. AnniversarySnowmanNet goes from ((List<object>)k.Value)[0] to k.Value[0], and getValue("msg") results stop being cast to ErlType. So the casts are noise. I'll index msg.Value[1] directly and keep the is and as checks on ErlString and ErlArray, since those still choose the branch.

I'm keeping the branch structure and the early return on "task_not_open" untouched, so no behaviour changes. The edge cases stay as they are: a reply with no element 1, or one whose payload matches neither type, is handled exactly as before. Doing the same cleanup across BagNet, ArmyBossNet, ArenaMoreNet and the others keeps the style consistent, and the compiler is the main check. If a test is added, it should confirm that "task_not_open" still returns early and that an array payload still produces the same AwardData list.